The content-element classes expose methods with opaque names like xE, yE, qE, wE, uv and sv. That makes serialization and tree-building code hard to read and review. I want those methods to have descriptive names everywhere they are defined and called. Behaviour and output must stay exactly the same.

Here the serializer checks `element.xE()`. That is true when the element's label list is non-empty. Depending on it, the serializer either writes open tag, children via `wD` and close tag, or puts `yE(0)` inline between the tags. `yE` returns "" for an index at or past the end. So the first label is safe to read, but only the non-empty branch uses it. I am renaming these to say what they do: label presence, label lookup, build, node getter and setter, and child adding. This touches the base `ContentElement` and the OpenMath node classes too; `zG`/`yG` on applications and `yF`/`aG` on symbols get names as well.

I rename in place rather than add aliases. Aliases would leave two names for every operation. `qE` is virtual and overridden in many subclasses with `override`, so every override has to move in the same step or the build breaks. Each call site like this one must follow. The explanatory comment here still mentions the old names and needs a look. A test should pin down that serialized output is unchanged for elements with and without labels, and that built node trees match.